This view model no longer builds against the current shared and WeShare service code. The configuration service reference is ambiguous, the paging object for requested advertisements now expects a collection of sortings, and the popup type used for the request-sent message no longer fits. It should build again and keep its behaviour: newest-first lookup, and the same confirmation popup style as the other WeShare screens.

The view model gets `IConfigurationService` unqualified. With `Brarovo.Solrivik.Comun.Services` also imported, that name is probably visible from two namespaces now, so the compiler can't choose. The sibling view models settle this by qualifying it as `Service.IConfigurationService` in both the field type and the `DependencyService.Get` call. I'll do the same here rather than alias a `using`, so every file reads alike. Next, `AdvertisementsPaging` is built with a single `AdvertisementSorting("creationDate", "DESC")`, and the constructor apparently wants a collection now. I'll wrap that one sorting in an array. The order must stay descending by creation date, because the following `First()` relies on the newest non-express request coming first.

After a selected request is sent, the success popup uses `TypePopupEnum.SUCCESS`. The other screens changing now show their confirmation of `weshare_request_successfull` with `TypePopupEnum.INFO`, so I'll use `INFO` here to match them. The error branch needs a look to confirm it still uses a valid member, probably `ERROR`. A test should check three things: the paging sent to `GetRequestedAdvertisementsAsync` carries exactly one descending `creationDate` sorting, the configuration service resolves, and a non-null send result raises an INFO popup while null leads to the error path.